Calls made through the TPS survey package interface do not line up with the underlying COM object. Its name cannot be read, and calls such as Init can hit the wrong method or fail. The interface should match the COM type so every member dispatches correctly.

ISurveyExtensionTPSPkg is a ComImport interface that inherits from ISurveyExtension, and its first declared member is Init. COM interop does not carry a base .NET interface's members into the derived interface's vtable. Each method slot of ISurveyExtensionTPSPkg is numbered only from what it declares itself. The type library probably places the Name getter (DispId 1610678272) before Init. Without that property declared first, Init and everything after it are each off by one slot. Name also cannot be reached through this interface at all.

The fix is to redeclare Name as a read-only BStr property at the top of the interface, with the same DispId and marshalling as the COM definition. That way slot order matches the native layout. Relying on the inherited declaration is not an option, because interop ignores it when laying out slots. I should check whether other members of ISurveyExtension also need repeating in order, and whether sibling package interfaces in this file have the same gap. A test should get the TPS package object, cast it to ISurveyExtensionTPSPkg, and read Name. It should then call Init with a helper and confirm the right native method runs.